Tidy up the Obstacle script so it reads more cleanly. In OnEnable, the lookup of the Main object goes through a throwaway local, and the spin animation sets rotation through a redundant transform.gameObject.transform chain. Behaviour must stay exactly as it is.

In OnEnable the script calls GameObject.Find("Main") and stores the result in a local refobj. That local is used only once, to fetch the Main component into mn. Later, the animation branch adds to animatetimer and moves the position. It then sets the rotation through transform.gameObject.transform, which loops back to the same Transform. Neither form is wrong, but both add noise. I'll chain the Find and the GetComponent into one expression, and assign transform.rotation directly.

Either way the rotation is set on the same Transform, so the spin and its rate stay the same. Chaining the lookup doesn't change failure handling: if "Main" is missing, both forms throw a null reference at the same point. The tyrenotbought check that follows still reads mn just as before. No other code should need to change. A test only needs to confirm that mn is still set on enable, and that the animated obstacle still rotates by animatetimer * 360 * 2 degrees about Y.